BlockPicker's message wiring is hard to read. RegisterMessages and DeregisterMessages keep the message center in a one-letter local, c, so the long lists of Register and Deregister calls scan as noise. In the touch-move path, the HighlightBoardMessage is held in a variable called layoutMessage, which suggests a layout message and misleads anyone tracing highlighting. Please give these locals names that say what they hold, with no change in behaviour. Other scripts have the same kind of vague naming and are being tidied in the same pass, so the wording should match across them.

BlockPicker fetches game.GameContext.messageCenter into a local named c in both RegisterMessages and DeregisterMessages. It null-checks c and then registers or deregisters eight message types: OpenOptions, CloseOptions, TouchBegan, TouchMoved, TouchEnded, GameOver, SkinChanged and MultiplierUpdated. Later, while the block is being dragged, the code sets m_block.position to the world position plus an upward offset and records m_lastPosition. It then asks m_messageDispatcher for a game.HighlightBoardMessage, keeps it in layoutMessage, and sets its block field to m_block. Nothing here is broken. The cost is legibility: c tells a reader nothing, and layoutMessage names a different concept from the message type it holds.

My plan is to rename c to messageCenter in both methods, matching the property it is read from, and to rename layoutMessage to highlightMessage so the variable agrees with HighlightBoardMessage. I considered shortening the names further or removing the locals by calling game.GameContext.messageCenter inline. Inlining would repeat the static lookup on every line and would lose the single null check that now guards the whole block, so keeping one well-named local is clearer. A larger restructuring, such as a table of message types, would change how registration works and is outside a naming cleanup.

Since these are purely local renames, the behaviour should stay exactly the same. The null check, the set of message types, the handler delegates and the Deregister calls all stay as they are. The one thing to watch is that messageCenter as a local does not collide with a field or property of the same name in BlockPicker. If such a member exists, the local would shadow it inside these methods, which is legal C# but worth a quick check so nothing reads the wrong one. The same applies to highlightMessage inside the touch-move method.

The same naming pass covers sibling scripts. BlockPreview gets the identical messageCenter rename in its register and deregister methods. There, the doubled handler name HandleDequeuedBlockMessageMessage becomes HandleDequeuedBlockMessage, and the registration has to point at the new name in the same edit or it will not compile. The "tthe" typo in its comment also gets fixed. WaveManager's locals named gameObject shadow the inherited MonoBehaviour property, so they become waveObject, flashObject and template. Other files in the pass probably need the same search for references, and I should compile the whole project rather than trust a per-file look.

A test cannot observe local names, so the useful check is behavioural. Enabling and disabling a BlockPicker should still register and deregister all eight message types. A touch move should still enqueue a HighlightBoardMessage whose block is the picker's m_block. If an existing play-mode test covers dragging and highlighting, it should pass unchanged. A clean compile is the main evidence that no reference was missed.